When the application manifest lists the exe name before the version (name="ZENLEVIK.exe" version="..."), the published version is read wrongly, both for display and in the update check. The version must come out right whichever attribute comes first in the manifest.

In Globale, the manifest is first searched for the form where "version=" directly follows assemblyIdentity. Only if that fails does it search for the name-first form, adding iOffset before looking for the opening quote of the version value. Counting the match text gives these positions: the closing quote of name="ZENLEVIK.exe" is at index 41, and "version" starts at 43. An offset of 40 lands inside "ZENLEVIK.exe", so the quote search stops at the name's own closing quote. The extracted text is then junk rather than the version. An offset of 42 skips past that quote. I fix the comment so it gives the right indices, and it still warns that another exe name shifts them.

The update check in frmHintergrund has the same +40 and needs the same fix. A test should write a manifest next to the exe in both attribute orders and check that Veröffentlichungsversion returns the exact version string each time. It should also check that with no manifest present, the assembly version is returned.